The attack panel crashes with a null reference when the player targets a nation that has no owner. It reads the owner's colour to tint the attack-target colour images. Targeting an unowned nation should still open the attack panel, with the attack button shown, instead of throwing.

When the attack panel is filled in, the code sets the ring to white. It then loops over gameViewController.AttackToCountryColorImgs and tints each image with ColorManager.getColor(nationToAttack.Owner.colorId). For a nation with no owner, which is probably a neutral or unclaimed one, Owner is null. Reading colorId then throws. The rest of the update never runs: the attack button is not activated and the target glows are not handled. The fix is to run the tint loop only when Owner is not null. The images keep whatever colour they last had. A neutral colour would be nicer, but nothing in the code says which colour that should be, so I leave them alone for now.

The same kind of null guarding is going into the regroup panel, for toNation, so this matches the wider clean-up. A test should pick an ownerless target and check two things: no exception is thrown, and attackButton becomes active. Owned targets should still get their owner's colour.